After an animated sprite plays a frame sequence, a later `play(startFrame, endFrame, ...)` call still follows the old sequence instead of its own frame range. It can also carry over elapsed time, so its first frame may not show for its full duration. Each new range play should start cleanly at its first frame and advance through its own range.

Both `play` overloads call `stop()` first, and `stop` leaves `sequence` alone. The array overload relies on that: it sets `sequence`, then calls the range `play`, and `Update` later follows the sequence. But the same fact means a plain range play after a sequence play leaves the stale `sequence` set, so `Update` keeps stepping through the old frames. The range play also never resets `time` itself, so leftover elapsed time can push the first frame forward early.

I'll have the range `play` set `time` to 0 and `sequence` to null. I won't make `stop` clear `sequence`, because callers may depend on what `stop` does now. Since the array overload goes through the range `play`, it has to assign `sequence` again after that nested call. The early return for an empty or out-of-range first entry stays before the nested call, as it is now. The test should play a sequence and check that it reaches its later frames. Then it should call a range play and check that a short wait lands on the range's next frame, for example frame 2 of range 1 to 3, and not a frame from the old sequence. Completion with `once` should still fire exactly once.